When the concealer is dragged onto a spot it has already covered, that spot counts as a match again. Dragging over the same place again and again triggers repeat finishes. Each spot should count only once, so that reapplying does nothing and progress through the spots stays correct.

Right now the loop in SpaConcealerButton checks every entry in posList against the target position. It treats a squared UV distance under 0.004 as a hit and calls data.AddFinished(i). The comment there says the spot stays in m_PosData and its index is only recorded, so a spot that is hit again can match once more. Nothing skips an index that is already done. Because of that, AddFinished runs again for the same spot, along with whatever follows a hit, and a spot that is already concealed may also catch a drop meant for a neighbouring one.

I would rather skip finished indices at the top of the loop with data.IsFinished(i) than remove the entry from the position list. That keeps index i lined up with the recorded finished set. I also need to check that IsFinished exists on the data type, which probably comes through the Game namespace I'm importing, and drop the stale comment. A test should drag onto a finished spot and confirm nothing changes, and check that a near spot that isn't finished yet still matches.